When a page such as the face compare is opened for a probe given by FP_ID in the query, it shows whichever probe is marked selected in the session instead. Comparing a second, unselected probe against its result therefore compares the wrong images. Each page should use the probe named in its query, and fall back to the selected probe only when no FP_ID is given.

Today Compare picks its probe with Session.Probes.ItemBySelected in two places: the function that sets up the image retrieval, which reports "Please select a probe." when it finds none, and a second routine that returns 0 when no probe is found. FP_ID is already passed around, for example to RetrieveBinaryImageData, but the lookup ignores it. With more than one probe in a case, the left image can belong to a different probe than the link asked for. Chart, SideBySideRow and SideBySideOne make the same lookup, so they need the same fix. I keep ItemBySelected as the fallback when FP_ID is empty, because older links may not carry FP_ID. The id is looked up with ItemByFP_ID, wrapped in braces to match the stored form. I also drop "selected" from the comments that describe the probe.

The tests should seed a second probe that is a copy of HALL PETER's face. They should open its row and check its image. Then they should follow the compare link from Results for that probe and check that the left and right image data are equal.